In the "EBK aus SBK" transfer dialog, choosing a client clears the year box. If the user then picks the same year as before, the box stays empty and continuing fails. Picking a year should always show it in the box so it can be carried forward.

Today List2_Click sets Text5.Value from MStr_Jahre and then calls Text5_ValueChanged itself, because a NumericUpDown raises ValueChanged only when the value really changes. The display has the same limit. List1_Click empties the box, but Value still holds the old year. When that same year is picked again, nothing redraws, and BtnWeiterMandant reads an empty box. I will write the year string into Text5.Text after setting Value, and keep the explicit refresh call. I could instead nudge Value to another number and back, but that fires extra events and can run into the control's Minimum and Maximum, so setting Text directly is simpler.

The transfer also leaves the database open. The year-loading routine in the FIBU module assigns Datei_laden only when it opens the database itself. It must return LSQLServer's format in both cases, or the caller gets no format. A test should pick a client and a year, then another client, then the same year again. The box should show the year and Weiter should carry on.